The OK and Abbrechen buttons in the Leitstand Einzelfertigung dialogs are placed by every dialog itself, and those placements clash with the base dialog, which moves the buttons on every layout. The buttons should sit in one consistent place at the bottom right of every dialog. That keeps the dialogs uniform and stops fights over their position.

Today FenvitoDialog anchors buOK and buAbbrechen bottom-right. Its OnLayout sets their positions from ClientSize on every layout pass. Meanwhile LeitstandEFDialogHilfe.Abschließen also moves them to (140, y+8) and (234, y+8), and some dialogs set buOK.Location and buAbbrechen.Location by hand. Each layout pass overwrites those settings, so the per-dialog placement is at best dead code and at worst briefly wrong. I want a single owner. I'll put both buttons in a private panel in the base, fixed at (190, 8) and (280, 8) inside it, and have OnLayout move only that panel to the bottom right.

Abschließen then only sizes the dialog and no longer needs the buttons. So its signature drops them, and every caller, including this split dialog, passes just the dialog and y. The manual Location lines in the other dialogs go. A test should check that the buttons end up flush bottom-right after resizing, and that AcceptButton and DialogResult still work.